XnpException error codes across the MPC4 and CPU services are inconsistent. The same situation is reported with NotSupported, ServerMessageCorrupted, StatusNotExpected, InvalidResponseStatus, Internal or XNP_E_UNEXPECTED, depending on the command. Callers want one small, consistent set of codes so they can react to a failure reliably, for example when a module does not support a data class.

In this file, the data-class fetch switches on the response status. An UnknownParameter status (GetDataResponseMessageStatus) logs a debug message and throws XnpException with XnpErrorCode.NotSupported. Any other unhandled status throws a plain NotSupportedException. The related services that use XnpMessageStatus.WrongParmeter also use NotSupported for the same "module doesn't support this data class" meaning. Elsewhere, bad or non-OK answers are spread over several different codes. The cause is that each command picked its own code, not a lack of information. I am moving to a consolidated set: UnsupportedCommand for "not supported", UnexpectedAnswer for wrong or non-OK replies, and Unknown for generic failures.

Here the fix is a single change of code to UnsupportedCommand. The message text, the logging and the default branch, which still throws NotSupportedException, stay as they are. Callers or tests that filter on the old codes will probably need updating. A test should assert that an UnknownParameter status yields an XnpException with ErrorCode UnsupportedCommand.